The profile-capabilities test in RelayTests blocks on async waits synchronously and checks each capability field in a separate assertion. This risks deadlocks or thread starvation under the test runner. It also gives noisy failures, and it never checks maria_ro's driver. I want the test fully async, comparing each profile's read, write and driver values as one unit.

Right now `Profile_caps_reported_per_profile_on_connect` defines a local `Caps` helper that calls `_stub.WaitForAsync(...).Result`. That blocks the test thread on every call. The `await Task.Yield()` before it does nothing to change that. The helper also runs again for every single field check, so "maria", "maria_ro" and "pg" each get waited on twice. The assertions are uneven too: maria_ro has no driver check, and maria and pg have no canRead check.

I'll turn `Caps` into an async local function. It awaits the `agent:profile_caps` event filtered by `profileName` once per call and returns a tuple of canRead, canWrite and driver. Each profile then gets a single `Assert.Equal` against an expected tuple. That also pins maria_ro's driver as "mysql", which is probably correct since it is a read-only MariaDB profile, though I'll confirm it against the stub config. With the helper returning a tuple, the test no longer needs `JToken` directly. I'll drop the Newtonsoft.Json.Linq using and let the indexers and casts work on whatever `WaitForAsync` returns.